The search editor for the nominativi (and the condomini) list has no working "Cerca" button. After typing criteria, the user cannot rerun the search from the editor. Pressing Cerca should reload the list using the criteria currently written, so results reflect what was typed.

CAnagrafiche already builds its result list through GetDettagli, which takes a flag: with False it returns the cached fDettagli, and with True it probably rebuilds the details from the current search criteria. Nothing in the editor's procedure list triggers that rebuild, so no procedure named "Cerca" exists for the editor's button to call. The natural hook is DoLoadProcedure, where the base class fills the CPerProcedureList passed in as Sender. I override it, call MyBase first so the inherited procedures stay, then add a CPerProcedura named "Cerca" whose EventManager.OnEvent runs GetDettagli(True).

I reuse GetDettagli(True) rather than writing new query code, so the search follows the same path the Dettagli property already uses. CCondomini needs the identical override. The DirectCast assumes Sender is always a CPerProcedureList, which is probably how the base class calls it, but that still needs a look. A test should check two things. First, the procedure list holds a "Cerca" entry as well as the inherited ones. Second, firing that entry after the criteria change gives details that match the new criteria rather than the cached ones.